The optical compensation dialog's code carries needless clutter that makes it harder to read than it should be. Throwaway locals hold a value for one line only. Decimal round-trips exist just to set or read the compensation factor spinner. The console/exception progress code is written as byte.MaxValue in some places and 255 in the comments and other cases. Two neighbouring files carry using directives they don't need. I'd like this tidied so the code says plainly what it does, with the progress code spelled the same way everywhere. There should be no change in behaviour.

Today clearOpticalCompensationFrame declares an int comp_factor, sets it to zero, casts it into a decimal local, and assigns that to numericUpDown_CompensationFactor.Value. That is three steps to put zero into the spinner. In the update path, the spinner's Value goes into a tempDecimal local and is then cast to int for s_update.numericUpDown_CompensationFactor_Value. Neither local does anything that assigning the literal directly, or casting Value inline, would not do just as well. The implicit conversion from an int literal to decimal handles the first case, and an explicit (int) cast on Value handles the second, truncating as before.

The progress handlers repeat one pattern. Each copies e.ProgressPercentage into a local called code and switches on it. The local is never used for anything else, so switching on e.ProgressPercentage directly is clearer and identical in effect.

The part I care about most is the console/exception code. The comments describe the protocol as 0 for status text, 254 for a progress-bar value, 255 for console traffic or an exception trace, and 1 to 3 for read results. The read handler's cases use 254 and the literals 1 to 3, yet the exception branch is written as case byte.MaxValue. The ReportProgress calls in the read worker's catch and in the catch blocks further down the file also pass byte.MaxValue. byte.MaxValue is 255, so nothing is wrong at runtime. But it reads as if the value were tied to a byte limit, when it is really an arbitrary protocol tag sitting beside a bare 254. I'll write 255 everywhere so the sender, the switch case and the comment all match.

I considered introducing named constants for the progress codes instead. That might be worth doing later. But the comment already documents the table, the handlers in this file would all need touching, and the aim here is plain literals matching the documentation rather than a new abstraction. I'll leave the switch bodies, casts and the exception-handling flow as they are. That includes the MessageBox calls and setting e.Cancel in the read worker.

One edge case matters: the (int) cast on the spinner value. Keeping it inline preserves the earlier truncation of a decimal to int. If the control allowed fractional increments, behaviour would still match what it was. The switch on e.ProgressPercentage still matches int cases, and 255 is a valid ReportProgress argument, just as byte.MaxValue already was. Alongside this, two other files in the same namespace get dead usings removed. One has a using H2OWin above namespace H2OWin. The other has a using System with nothing in it apparently needing it. I should confirm that file compiles without System, since a stray Convert or EventArgs reference would break the build.

A test should confirm that clearing the frame leaves the compensation factor at 0 and the on/off combo at index -1. It should check that an update copies the spinner value as an int into s_update. It should also check that an exception in a worker still produces a 255 report, so the trace reaches the TxRxConsole when one is open.